In the animal accessory popup, if I equip an accessory I already own and then press Cancel, the pet reverts to whatever was worn when the popup opened. Equipping saves the choice, so Cancel should keep the accessory I just equipped rather than undo it.

Today the cancel path compares iSelectIdx with iPreIdx and, when they differ, writes iPreIdx back into GLOBAL.iSelectAnimalAcc[iIdx] to roll the preview back. iPreIdx holds the accessory equipped at open or the last one bought. The select path, however, only sets gBottomBtns[0] active and updates iSelectIdx, gSelected and GLOBAL.iSelectAnimalAcc, then calls SetPet. It never moves iPreIdx. So after selecting an owned accessory, iSelectIdx differs from iPreIdx, and Cancel restores the old one even though the choice counts as saved.

The fix is to set iPreIdx to _iIdx at the moment of equipping, alongside iSelectIdx. That makes "last equipped" the rollback point, the same as buying already is. I'd rather do this than special-case Cancel. iPreIdx is exactly the "what to restore" value. I'll update the comment in the cancel path to mention equipping. A test should buy accessory 0, select accessory 1, cancel, then check that iSelectAnimalAcc is 1, Acc1 is on and Acc0 is off.